When the background work fails, the exception is silently swallowed and the completion step (OnFinished) never runs. Callers waiting on completion hang or leave state half-updated, and nobody can diagnose the failure. Failures should be recorded, and the completion step should always run.

Right now ExecuteFinished puts EndInvoke and OnFinished in a single try block whose catch is empty. If the executed Action threw, EndInvoke rethrows it, and control jumps past OnFinished. Anything that depends on the finished notification, such as resetting a busy flag or notifying the UI, is therefore skipped. The exception itself vanishes, and the same happens to any exception OnFinished throws. The doc comment even says this: OnFinished is skipped and everything is swallowed.

I'll split this into two independent try/catch blocks. The first wraps EndInvoke, and the second wraps OnFinished. Each catch logs through LogService.WriteErrorLog rather than rethrowing. Rethrowing on a callback thread would probably bring down the process or get lost anyway. Moving OnFinished into a finally would also make it always run, but then a throw from OnFinished would need its own handling, so two separate blocks read more clearly. The doc comment needs updating to match. A test should use a throwing action and assert that OnFinished still fires and that the error is logged once. It should also check that an OnFinished throw is logged and does not propagate.